When the Kinect is the camera source, the shake/motion measurement is fed through a different route than the ordinary webcam. It probably does not get processed the same way each frame, so motion input with a Kinect may be stale or inconsistent. Both sources should drive motion measurement identically each frame, using the unmirrored picture.

Right now the per-frame update has two separate branches. With a webcam it calls NCamera.update only when NCamera.newFrame is set, then always calls NCamera.processShakeData. With a Kinect it calls Kinect.update and then NCamera.setShakeTexture, and processShakeData is never called there. Yet setup already passes cameraTexture to NCamera.openWebcamTexture when kinectOpened is true. So the Kinect picture can probably reach the motion measurement through that texture, and the separate setShakeTexture call looks like a redundant path that bypasses processing. I still need to confirm that openWebcamTexture makes processShakeData read this texture. I also need to check that a recreated cameraTexture is handed over again; setup passes the current one whenever kinectOpened holds.

I'll compute drawn up front as kinectOpened || NCamera.newFrame. Each source then updates the texture, and processShakeData runs unconditionally for both, before mirror. Keeping it before the mirror matters because the motion should be measured on the raw orientation. A test should check that Kinect motion changes the shake output, and that the results do not depend on isMirror.